Address parameters that compare equal can still miss each other as dictionary keys. For example, "route-id" given as the number 7 and "route-id" given as the text "7" are equal, yet looking one up with the other fails. Equal parameter sets should find the same entry whatever the value type.

GetHashCode combines each entry with XOR, so enumeration order does not matter. Each entry hashes the key and then the value's own GetHashCode. Equals, though, also treats two values as matching when their ToString forms match. An int 7 and the string "7" are therefore Equal but hash differently. The doc comment even admits this. That breaks the hash contract, and dictionary or set lookups quietly miss. The fix is to hash each value by its ToString() form. That is the weakest notion of equality Equals accepts, so any two Equal instances agree on it.

The cost is extra collisions between values that share text but are not equal, which is acceptable. The doc comment needs rewriting to say what the hash now does. Another place computes a similar per-entry hash the same way, and it should get the same change so the two stay consistent. A test should build one set with a number and one with its text, assert they are Equal, and check that a dictionary keyed by one finds the entry through the other.